The generated IL2CPP binding classes pass method metadata tokens as unsigned literals, which is inconsistent with the signed token type the lookup should take. Make every token lookup, starting with IPickupApprovedListener's OnEvent, use plain signed literals so the bindings agree and compile cleanly.

The static constructor of IPickupApprovedListener resolves the class pointer from bolt.user.dll, then fetches the OnEvent method info through IL2CPP.GetIl2CppMethodByToken, passing the token as the unsigned literal 100668136u. The sibling bindings such as IRaftGrabListener, ITimeOfDayState, TimeOfDayState, WeatherState_Meta and RaftGrab_Meta use the same unsigned suffix, with either u or U. The aim is for the token argument to be a signed int throughout. The exact parameter type of GetIl2CppMethodByToken still needs a look before I settle this.

I drop only the suffix and keep each number exactly as it is, because the lookups depend on these values matching the native assembly. Every token here starts with the 0x06 method-table byte and stays well under int.MaxValue, so removing the u changes no value and cannot wrap negative. The other binding files get the same edit. A test should check that OnEvent still resolves to a non-null method pointer after the class initialises.